Tests in TitleTests that simulate a failed or unavailable social share set the static SWorker.SocialWorker.TestResult and reset it in try/finally blocks around each call. This is noisy and easy to forget. A leftover value would break later tests. Every test should start with the social worker reporting success, without each test having to clean up after itself.

Right now the Twitter-share checks in TitleTests set SocialWorker.TestResult to Error or NotAvailable. They call StartManager.PushTwitterShareButton and wait one second, all inside a try whose finally puts TestResult back to Success. That guards the static from leaking into other tests. But it clutters each test, and it only protects tests that remember to do it. A test that forgets, or a new one, would leave a failure mode behind for whatever runs next. The cause is that TestResult is process-wide static state with no common reset point.

TestGame's constructor already resets similar static test state: Debug.Quiet, and UnityPurchasing.TestPaysPurchases set to false. I'll also set SocialWorker.TestResult to Success there, before GameHost.Start. Every test then begins from a known default no matter what earlier tests did. That lets me drop the try/finally blocks and leave plain Call/Wait sequences. The asserts on the "Failed" and ConstUtil.Share.ErrorAuth toasts stay as they are. Other tests that touch TestResult probably have similar cleanup worth a look. Behaviour to keep pinned: a test that sets a failure result still sees its toast, and the next test still gets Success by default.